When the map's coordinate system is EPSG:4326, WFS feature requests send the bounding box with the axes in the wrong order. The extent request already swaps them, so the two disagree and the wrong area comes back. The view model also stays attached to the dispatcher's unhandled-exception event after it is disposed.

Right now the feature request builds `low` and `high`, runs them through `Transformation.MapToFeature`, and writes BBOX as low.X, low.Y, high.X, high.Y for every coordinate system. The extent request swaps the axes for EPSG:4326. That swap probably reflects latitude-first axis order. Without the same swap here, the box asked for under 4326 is transposed. I will mirror the extent logic. When `CoordinateSystem.EPSG` equals "EPSG:4326", I rebuild the box with X and Y exchanged on both corners, after the transform and before the string is formatted. Other codes stay as they are. Doing the swap inside the transform instead would change every caller of it, so I keep it local. The version-specific suffix that follows stays as it is. A test should check that under 4326 the BBOX comes out as low.Y, low.X, high.Y, high.X, and that another EPSG code keeps the current order.

Separately, `Dispose` only removes the `Host.Refreshed` handler, so `currentDispatcher_UnhandledException` stays subscribed after disposal. That probably keeps the instance alive and still handling exceptions. I will remove that handler too and update the comment. The web client handlers are still left alone.